When a matter has creditor claims but no inventory value recorded, the creditor claims step flags a conflict. The step's own comment says this case should never count as a conflict. A missing inventory value should not raise a conflict for the attorney.

Right now, when `Fields.Inventory_Value` is absent, `inventoryValue` falls back to `totalClaims`. The conflict test then asks whether the claims exceed half of themselves. For any positive total that is true: `inventoryValue > 0m` holds, and `totalClaims > totalClaims / 2m` holds too. So a matter with claims but no recorded inventory is flagged as a conflict. The comment above the fallback claims the opposite, so the code and its stated intent disagree, and the comment's reasoning is simply wrong.

I could add a separate null check before the comparison. But the conflict expression already treats a zero inventory as never a conflict, so falling back to `0m` gets the intended result through the existing guard with no new branch. I will rewrite the comment to say the missing inventory is taken as zero. The later comment already covers the zero case and stays as it is.

Tests should pin down four cases:
- a missing inventory with positive claims gives no conflict;
- 12,000 against 20,000 is still a conflict;
- 8,000 against 20,000 is not;
- an explicit zero inventory gives no conflict.